The full-page scan view does not build against the current shared interface definitions. When the filter is removed, it sets the filter mode and asks the scan service to clear the filter using enum member names that no longer match. Its separator-insert paths also call `MoveImage` with an insert mode and argument list that do not fit the current helper. It also pulls in namespaces it does not need. The other scan view models have been moved onto the shared names. This view should compile and behave the same way they do: filter off really turns the filter off, and inserting at a separator groups the moved pages.

Today, removing the filter in `ScanFullPageViewModel` does two things. It sets `GlobalVariablesModel.m_FilterMode` to `SuspendJobBean.FILTER_MODE.NOFILTER` on the UI thread. Then, from the BackgroundWorker, it calls `ScanChannel.SetFilter(PageInfo.FILTER_KIND.NO_FILTER)`. The neighbouring view models are being aligned on `FILTER_MODE.FILTEROFF` and `FILTER_KIND.OFF`, which are probably among the members the shared enums still define, alongside `FILTERMULTIFEED` and `MULTIFEED`. So this file is the odd one out, and probably the reason the project does not compile. I will switch both references to those names. I will not add aliases to the enums. Aliases would keep two spellings alive for the same state, and any code comparing `m_FilterMode` would have to know about both.

Two places hand the moved images to `MoveImage(iInsertSepIndex - 1, listIndex, ...)` with `SEP_INSERT_MODE.INSERT_AFTER_SEP`. One is the separator-insert branch. The other is the "only new insert a file when it's double image" path. Both should use `DocumentTypeBean.SEP_INSERT_MODE.INSERTSEPA_GROUP`, and both now pass a trailing `true`. The current `MoveImage` signature probably expects that fourth argument. I still need to check what the flag controls, so I can be sure `true` is right in both spots. The index arithmetic stays as it is. So does the rule that this path skips the DoneEdit, refresh and button reset done in the else branch. The comment above the first call still names `INSERT_AFTER_SEP`. It needs a look so it does not describe the old mode.

The `ViewModel.Util` and `View.Bean` usings can go. `SuspendJobBean`, `DocumentTypeBean` and `PageInfo` should resolve through the remaining usings, probably `Proc.Interface.Bean` or its equivalents. I need to build and confirm no type was resolving only through one of the dropped namespaces. I also have to check the other full-page and two-page paths, because the same kind of stale enum names may appear there in code outside these sections.

A test should pin down three things. After the filter is removed, `m_FilterMode` is `FILTEROFF` and the scan channel receives `FILTER_KIND.OFF`. When a `FaultException<PSCProcException>` is thrown, the completion handler still resets the view and the buttons. Inserting at a separator, in both paths, calls `MoveImage` with the separator index minus one, the group insert mode and the flag set.